On the personal information screen after registering, confirming with no date of birth should refuse with the toast "Vui lòng nhập đầy đủ thông tin". If the server cannot be reached, the user should stay on the screen without a crash, and move on to the main screen only once the save succeeds.

The confirm action on Personal_Information_Activity is what matters here. I suspect it either reads the date of birth without checking that one was picked, or opens MainActivity without waiting for the server to answer. Either way, a user can end up past the form with nothing stored, or the app can crash on an empty or unparsable date. I still need to read the handler to confirm which. The fix belongs in the existing confirm path. It should check for a date before sending anything. It should also move to MainActivity only from the success callback, so a failed request leaves the user on the form and they can simply try again. Adding a second screen or retry logic is not needed for that.

The test should pin down the whole sequence on one screen. First, confirm with no date of birth and expect the exact toast. Next, point Variables.BaseUrl at an unreachable address, pick a date, and confirm. The activity must still be Personal_Information_Activity, and Phone.Crashes must be empty. Finally, restore the URL in a finally block so later tests are not affected, confirm once more, and expect MainActivity.